The graphics type used throughout the viewer's drawing code is still reached through the opaque alias zzBZ. This holds for the bounded tracker's drag, move, resize and remove methods, the paint overrides, and the getGraphics accessors. Anyone reading a signature like drawFrom(zzBZ g, …) cannot tell it is the OZGraphics drawing context without looking up the global alias. Every use should refer to OZGraphics by name, and the alias should go away. Behaviour must not change at all. Only readability and searchability of the drawing code should improve.

Right now BoundedTracker takes a zzBZ parameter in drawFrom, drawTo, moveFrom, moveTo, both resizeFrom overloads, resizeTo and remove. The same opaque name shows up elsewhere. It is the parameter of the paint overrides, the return type of getGraphics, XYuq, XOscq and getCanvasGraphics, a field type in a couple of classes, and the g parameter of the mouse-handler methods on the zLiZ interface. zzBZ is only a global using alias for OZGraphics, declared next to other aliases like zJBZ and zHcZ. So the compiled types are already OZGraphics, and the problem is purely how the code reads.

I'll replace the alias with the real type name at every use site and then delete the global using line. Keeping the alias and renaming just this file would leave two names for one type. Deleting it is also the check I want: any use I miss becomes a compile error instead of lingering. I'm not touching the other aliases such as zJBZ, zKcZ or zHcZ in this pass. The same tidy-up is also landing for zzuZ, which becomes OZBitmap at the bitmap call sites. I'll handle its alias the same way if nothing else depends on it, but that still needs a look.

The override chains are the part to watch. BoundedTracker overrides drawTo, moveTo, resizeTo and remove from zJiZ, and paint overrides run down from zXBZ.paint. Since both spellings name the same type, the overrides stay valid however far the rename has got in each file. Once the alias line is gone, though, every file in these chains has to be updated together. That includes files I'm not editing by hand, such as zJiZ itself and the implementers of zLiZ. Constructor calls like new zzBZ(this) and new zzBZ(nPanel) have to become new OZGraphics(...) as well. The methods' bodies and doc comments stay the same. That includes the bound checker being cleared before a drag and the in-place shifting of the caller's rectangles.

Tests don't change, because there's no new behaviour to pin down. A clean build after the alias is removed is the real check. After that, a quick run of a drag, a group move and a resize with a boundary would confirm the tracker still clamps points through makeCheckedPoint exactly as before.